The SQL text builders put a separator between tokens by calling a helper on DelphiSystem named `fej`. The name says nothing about what the call does. This holds in the DB2 DECLARE CURSOR code, the declare-variable and condition code, and the FOR-loop pretty printer. Anyone reading the code has to go find the helper's definition before they can follow how a statement's text is built. The wanted outcome is a name that says what the helper does, used at every call site. The generated SQL text and pretty-printed output must stay exactly the same.

Today every place that puts text together for these statements follows the same pattern. It takes the current buffer (FSqlDesc, GetAsPrettyText_resutl, Result or s) and appends DelphiSystem.fej(lzbasetype.DmChars), then the next token's AsText or AsPrettyText. In BuildSql for the DB2 DECLARE CURSOR, this puts a separator after DECLARE, after the cursor name, before each optional WITH/HOLD token, and between the WITH RETURN tokens. It also puts one before the query, which AdjustPos aligns using GetPPLength(...) + 1.

Judging by the argument and how the result is used, fej probably turns the DmChars character into a one-character string so it can be joined to other strings. The logic is not the problem. The problem is that the name is unclear, so each of these lines reads as an unknown call.

I am going to rename the helper to CharToString, which says what it does, and update every caller. The other option would be to add CharToString and keep fej as an alias. That leaves two names for one operation, and the unclear one would likely keep being copied. A rename means the compiler flags any call site I miss, which is what I want.

The call sites are not all written the same way. Some use the short DelphiSystem prefix. Others spell out Borland.Delphi.Units.System and gudusoft.gsqlparser.Units.lzbasetype in full, as in the declare-variable and condition cases. A text search has to match both forms. Other files also probably call fej, so after renaming the definition I need a full build to catch the rest.

Only the call name changes, so the surrounding logic stays as it is:
- DECLARE CURSOR: _stHold is still read without a null check whenever _stWith is set, and token3 and token4 of _ndWithReturn are still written as a pair.
- FOR-loop printer: the label still gets a trailing separator.
- Declare-variable and condition code: the DEFAULT token1/node1 pair is still appended only when _ndDefaultValue is non-null, and the optional token2/token3 of a named condition only when each is non-null.

The test should pin down that output is byte-for-byte the same as before. It should pretty-print and rebuild SQL for a DB2 DECLARE CURSOR with and without WITH HOLD, with WITH RETURN both with and without the extra token pair, and with a FOR query. This checks the separators and the column at which the query is aligned. The test should also cover a FOR loop with and without a label and with and without the cursor clause, plus a declare with DEFAULT and a named condition with optional tokens. If DmChars is ever something other than a plain space, the output should still contain exactly that character at each joint.